In the delivery scan screen, creating the bill of lading crashes with a null reference when there is no scan-deliver master record. Saving should still succeed in that case, just without goods count and weight, so operators are not blocked.

While building MisBillofladingmanageObj, the code copies Goodsnum and Weight straight from misScandelivermasterObject.TotalGoodsNum and TotalWeight. When that master object is null, this throws, and the rest of the setup never runs: the dispatch, receive and arrive flags all stay unset and the bill is never created. The client name just above is already taken from misScandeliverlistObjects[0] behind a check, so only the master lookup is unguarded. I probably still need to look at where misScandelivermasterObject gets assigned to see when it comes back null.

I'll wrap just those two assignments in a null check rather than returning early or showing an error. That way the remark and the "0" flags are still set, and Goodsnum and Weight keep whatever value they already have. Tests should cover two cases. With a null master, saving goes through and the flags are "0". With a master present, the totals are copied across as before.